The Acres value is written inconsistently in this data access class. Inserts format it through the SQLite real-number helper, but both UPDATE statement builders use the value's plain string form. Depending on culture and value, an update can therefore produce SQL text that differs from, or is rejected where, an insert of the same record would succeed. Updates should format Acres exactly as inserts do.

The INSERT builder in this class already writes Acres through SQLiteRealString.ToSQLiteRealString. A comment there even points out that the UPDATE builders below use plain ToString instead. Both update paths do this: the one that appends WhereSql and the one that filters on ID. So the same field is serialized two ways. Plain ToString follows the current culture, which can give a comma decimal separator, and in a comma-joined SET list that breaks the statement or shifts values. It also doesn't guarantee the representation the helper produces for special or very small and large values. The fix is to route both update builders through the same helper. Stripping formatting per call site or forcing invariant culture inline would just create a third convention. The helper is the one the class already relies on, so reusing it keeps insert and update symmetric.

The comment at the insert site describes the old mismatch, so it has to be reworded to say the UPDATE builders now match. Other numeric fields in these builders, such as cropYear and SeasonCode, are probably integers and can stay as ToString. I'll still check whether any other real-valued column elsewhere has the same issue. A test should run both update builders under a comma-decimal culture and assert that the Acres text equals what the insert builder emits for the same value.